The driver tests check a failed install and the successful two-driver path only separately. Nothing verifies that when the first driver installs fine and the second fails, the failure is logged, the second button stays enabled and the system check does not run. The tests should also confirm that retrying with a valid setup folder completes the sequence and then triggers the check.

Today one test points `Hauptfenster.strSetupPfad` at `Installordner & "/"` and clicks `MSSQLODBC`. It checks that ODBC is not installed, the button stays enabled and "Installation SQL Server ODBC fehlgeschlagen" is logged. A second test clicks `MSSQLODBC` and then `MSSQLOLEDB` and expects "Systemprüfung..." only after the second click. Neither covers the risky mixed case: one driver is in, the other fails. If the code only counted clicks or attempts instead of real installs, a failed OLEDB install would wrongly start the system check, and no current test would catch it.

I'll merge both into one sequence. First a normal ODBC install, with no check yet. Then an OLEDB install against the install folder, which fails. The test asserts `MSOLEDBSQLNichtInstalliert()`, that `MSSQLOLEDB.Enabled` is still true, that "Installation SQL Server OLEDB fehlgeschlagen" is logged, and that "Systemprüfung..." is still absent. Then I set `strSetupPfad` back to `Setupordner` and click `MSSQLOLEDB` again. Now the check must appear, along with the existing database-version message in `gDBText`. This also proves a retry after a failure works. I still need to confirm that `MSOLEDBSQLNichtInstalliert` exists next to the ODBC helper. `strSetupPfad` is probably shared state, so restoring `Setupordner` inside the test matters. The ODBC-only failure case loses its own test, which I accept because the same failure path is now exercised through OLEDB.